A member who forgets their login id has no way to recover it through the app's API helper. I want them to get their id back by giving the name and email they used when joining. A mismatched email must not reveal the id.

ApiHelper already wraps the server calls we use in tests. ConfirmJoin returns the "result" flag from its answer, and CertPhone returns a code for a phone number. Nothing covers account recovery by name and email, so the client cannot reach that server feature. I'll add a thin FindAccount(name, email) wrapper that posts to /api/findaccount through the existing Post helper. It returns the "message" string rather than a bool, because the server tells the user their id in that text. That fits the existing per-endpoint static methods, so I won't build a separate result type.

The test should join a fresh id with a known name and email. It then checks that the message contains the id when the email's domain differs only in letter case. It also checks that the message does not contain the id for a different domain. Case-insensitive email matching is probably done on the server, so that side still needs a look.